The DravoRio wrapper has typos and small inconsistencies in its comments, region names and attributes. Examples are "Seravo Ready Bit", "Mulit-function", "Paramter" and a region called "doncue". There is also a fully qualified calling-convention name where the short form is used elsewhere. These make the wrapper harder to read and search. Clean them up without changing any behaviour or public API.

In this file the `ServoReady` member of `_eSnetAxisStatus` has the comment "Seravo Ready Bit". Some region headers are misspelled: "Mulit-function move command" and "System Paramter". The DNC methods such as `StartDnc` sit under a region named "doncue", which is unclear and doesn't match the method names. The `InterruptEventHandler` delegate carries `UnmanagedFunctionPointer(System.Runtime.InteropServices.CallingConvention.Cdecl)`, while the P/Invoke declarations use the short `CallingConvention.Cdecl`. I'll switch to the short form, which should compile because the short name already resolves elsewhere. That is worth confirming in the using directives at the top of this file.

Every edit is a comment, a region label or name qualification. The enum value `1 << 1` stays as it is, and so do the delegate's signature and calling convention. So the compiled output and marshalling should not change. The same sweep covers the related files. There, a `p_fallling` parameter becomes `p_falling`, a region label becomes "Rtex", unused usings and an unused `err` local go, and all of it is likewise behaviour-neutral. There is no behaviour to pin with a new test. A clean build and the existing interrupt-callback and DNC paths still working are the check.